The IM client hands its contact manager the wrong Outlook version. On first construction the contact manager gets an empty string instead of the version passed to the constructor. The contact manager should always receive the version the client was constructed with, because it depends on that value.

Right now `_contactManager` is set in a field initializer by calling `ContactManagerPridaLor.getInstance(_olkversion)`. Field initializers run before the constructor body, and the constructor only assigns `_olkversion = olkversion` in that body. So the initializer reads whatever `_olkversion` held before. As the existing comment notes, that is its previous static value, which on the first construction is the empty string. The contact manager is therefore built with the wrong version.

I'll keep the field but drop its initializer. In the constructor, I'll call `getInstance` right after `_olkversion` is assigned from the argument. Moving the `_olkversion` assignment itself into an initializer is not possible, because the value comes from a constructor parameter. The doc comment on `_contactManager` needs rewriting to describe the new timing.

`getInstance` looks like a singleton accessor, so it probably ignores the argument after the first call. Later constructions with a different version may still get the first instance; that needs checking. A test should build a client with a non-empty version and confirm the contact manager saw that value, not the empty string.